Under Mono, programs and test runs that open embedded Firebird connections can hang at exit, because the Firebird client's connection-pool clean-up waits forever. The tests work around this by resetting a private field through reflection. The goal is for processes to exit cleanly without that private-field hack.

In this test, the connection to NA1000FC.fdb is opened with a pooled embedded connection string. Afterwards, the finally block restores the working directory and calls TestSupport.WindowSession.ReleaseFirebirdPools. That helper uses reflection to replace the private _pools bag on the client's ShutdownHelper, so the Parallel.ForEach clean-up at exit has nothing left to wait on. It depends on an internal field that could change with any client version. It also only covers processes that run the test support code; the applications themselves still hang. I would rather stop pooling at the source by setting Pooling = false wherever a connection string is built. That covers both production connection builders, the Houseware form, and every test string.

Once nothing pools, the reflection helper has no purpose. I am deleting it along with the call in WindowSession.Dispose, the call here in the finally block, and the now-unused usings. Each raw test connection string also needs ";Pooling=false", or a single pooled connection would bring the hang back. The real check is that the test process and the programs exit under Mono. Turning off pooling means each Open creates a fresh connection, which should be fine for these embedded single-process uses.